The player and Ceilingwalker sync snapshots are readonly structs, so no field can change once a snapshot exists. Moving a copy to another position means a constructor that copies every field, and each new field must be added there too. These snapshots should be plain data whose fields can be set directly, while the snapshots still carry the same data.

PlayerSyncData is a readonly struct with readonly fields: input axes, the use-item flag, surface, positions, ground, look angles, speed, grounded, constrained, crouch, run, small flags, and the held item. One constructor builds it from PlayerInput, PlayerMoveData and ItemData. The summary notes that the extra constructors copy every field and only swap positions. That is fragile, because any field added later has to go into each copy constructor by hand. CeilingwalkerSyncData has the same readonly shape. Assigning fields into a default instance, which serialization code probably relies on, is also impossible. I'll drop readonly from both structs and their fields. I could add a "with position" helper instead, but it would still list every field. Struct `with` expressions may not be available in this Unity C# version.

With a mutable struct, assigning a field on a copy never touches the original. Calling members through an `in` parameter of a non-readonly struct can make hidden defensive copies, so `in` call sites need a look. Whether the copy constructors stay is separate work. Tests should pin down that a copy with a new pos keeps every other field, and that both structs round-trip through network serialization unchanged.